Several test projects each carry their own copy of the helper that attends modal dialogs while a test action runs: it closes message boxes, records their text and hands other forms to a callback. The copies have drifted apart in how they enumerate forms, handle a missing message text and answer message boxes. We want one shared helper that every test project uses, so the behaviour is uniform and fixes land in one place.

Right now the `Datos` class here has its own `ConDialogos`. It starts a 50 ms `Timer`, snapshots `Application.OpenForms` through a private `Cast` extension, and skips forms that aren't visible and modal. A `MessageBoxForm` gets its `msgbox_text` read by reflection, falling back to `f.Text`, and is closed. Any other form goes to `responder`. The cargo project does the same but copies the forms into a list by hand. The básculas copy always sets `DialogResult` to a `respuesta` that defaults to OK, and it has no null fallback for the field. Keeping three variants means behaviour depends on which project a test happens to live in.

I'll put a single public static `Dialogos.ConDialogos` in a common test namespace. It takes the union of the options: an optional `respuesta` defaulting to `DialogResult.None`, which only overrides the result when a caller asks for one, plus the reflection fallback and the plain list snapshot. Then I drop the local copies and the `Cast` helper, fix the class summaries, and point callers at it with `using static`. The básculas tests used to default to OK, so their callers probably need an explicit `DialogResult.OK` where they depend on it. That needs checking, along with the project references to the shared code. The existing tests should still pass and keep pinning down that message texts are captured, that the name dialog is filled or cancelled, and that a given `respuesta` reaches the message box.